Decimal values in these XML files only read back correctly on a PC with the same decimal-point convention as the one that wrote them. A file saved where the decimal point is a comma ("40,5") misreads elsewhere, and the reverse also fails. Such files should read back the same values on any locale, whichever of '.' or ',' they use.

Both double overloads of Convert, for element text and for attributes, parse with CultureInfo.CurrentCulture. The string they start from comes from value.ToString(), also in the current culture. So a file written on a comma-decimal machine holds "12,25". Read on a dot-decimal machine, that text misparses as 1225 in both overloads, because the comma is taken as a group separator. The int overload already parses with this.invCulture, so doubles are the odd ones out. I will leave writing as it is, because existing files on disk already contain both forms. I will make reading tolerant instead: replace ',' with '.' and parse with invCulture.

This is safe for our own output because the default double ToString emits no group separators, so a comma can only be a decimal point. The element overload still has no try/catch, and the attribute overload still falls back to 0 on a parse failure. The comment above the int parse needs updating. A round-trip test should rewrite "40.5" and "12.25" as "40,5" and "12,25" in a saved file, then check that Read returns 0 and gives back 40.5 and 12.25.